The PostScript `abs` operator fails on the most negative integer. Math.Abs on int.MinValue throws an OverflowException, so a document that takes the absolute value of that number crashes the interpreter. The operator should return its magnitude as a real instead, as PostScript arithmetic does when an integer result overflows.

Today the integer branch of Execute calls Math.Abs(num.AsInt()) and puts the result back on the stack with ctx.Stack.Set. The existing comment already admits that this throws for int.MinValue, because 2^31 does not fit in an int. I want to keep the documented rule that integers stay integers and reals stay reals. The one exception is int.MinValue, which has to become a real.

I could catch the OverflowException, or widen every value to long. Both are heavier than one explicit comparison. So I read the int once. If it equals int.MinValue, I push the negation of its float cast, which gives 2147483648 exactly. Any other int goes through Math.Abs as before. The real branch stays as it is. I also update the summary and the comment.

Tests should cover these cases: -2147483648 gives a real of 2147483648; int.MaxValue and ordinary negative integers give integers; reals still give reals.